The question screen does not build. It imports Alpha.Player as if it were a namespace, but it is a class. The plot check in LoadQuestion also uses the wrong enum. A faction with an active plot trouble should get a plot question when it comes to the dictator.

Right now the file starts with `using Alpha.Player;`. Elsewhere the code calls `Player.RealPlayer` and describes `Alpha.Player` as raising the AchievementComplete event, so Player is a class and not a namespace, and that directive cannot compile. I could spell out `Alpha.Player.` at every use, but `using static Alpha.Player;` brings its static and nested members into scope and leaves the call sites alone. It is the same one-line fix going into ArmyRest, Faction, Leaderboard and the other files that import it.

LoadQuestion tests `_faction.ActiveTrouble.Type == Plot.Types.Local`. That compares the trouble's type with an enum that belongs to a different kind of thing. The trouble's Type is probably a `FactionTrouble.Types` value, so the right check is `FactionTrouble.Types.Plot`. The null check on ActiveTrouble stays as it is. A test should give a faction an active plot trouble and confirm that LoadQuestion loads a `Question.Types.Plot` question into `_question`. With a negative questionId it should pull a new one, and with a given id it should look that question up. A faction with no trouble should still take the other branch.